When a page using the path-drawing behavior is left and then navigated back to, things go wrong. The element's mouse handlers are wired up again, so one press is handled more than once. A mouse release that no press on the element began still ends up drawing a move. A route of zero length, with every point at the press position, can produce a broken keyframe time. After navigating back, drawing should work exactly as it did the first time.

Right now the Loaded handler checks that the parent is a Canvas, sets LayoutRoot and subscribes MouseLeftButtonDown, MouseLeftButtonUp and the other handlers. Loaded fires again when the page is navigated back to, so every visit adds another set of lambdas. I could unsubscribe in Unloaded, but the handlers are anonymous lambdas, so that means restructuring them. It is simpler to treat a null LayoutRoot as the first load. On a later load I refresh LayoutRoot from the parent and return early. The mouse-up handler also runs when a release arrives with no matching press, so I return at once unless _isDrawing is set.

In MoveObject, durationStage divides by length. If every point sits at the press position, length is 0, and the float division gives NaN, which is then cast to int for the TimeSpan. I guard it so the result is 0 in that case. The finders in other files get a matching fix: they fall back to Loaded when the immediate search finds nothing. Tests should check that navigating back leaves one handler set, that a stray release draws nothing, and that a zero-length route gets keyframes at time 0.